The Rewired wrapper classes no longer build against the current interop runtime. That runtime expects the exception slot of `il2cpp_runtime_invoke` to be passed as an `out` argument. Our generated enumerator and polling wrappers still pass it with `ref`, so the C# compiler rejects every one of those calls.

We need these wrappers to compile again with no change in behaviour:
- the same native methods are invoked,
- native exceptions still surface as managed throws,
- return values are still read the same way.

Until this is fixed, nothing that depends on Rewired input polling can be built.

Every wrapper member in this file follows the same pattern:
1. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`.
2. It declares `nint exception = default` and a null `args` pointer.
3. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer from `PollingFields`, the object pointer, `args` and the exception local.
4. It hands that local to `Il2CppException.RaiseExceptionIfNecessary`.

Some members then read the result, unboxing it for `MoveNext` and wrapping the boxed pointer for the generic `Current`. Others wrap the result as an object or return null when the pointer is zero, for the non-generic `Current` and both `GetEnumerator` members. The only part that no longer fits is the argument modifier on the exception slot: it is passed `ref`. Where the parameter is declared `out`, C# refuses a `ref` argument, so every one of these call sites fails to compile.

The fix I want is to pass the local with `out` at each call. I considered two other routes the code makes tempting:
- Add a `ref` overload or a small forwarding helper beside the runtime call. That would keep two conventions alive for the same native entry point.
- Drop the local declarations and use inline `out` variables. That would reshape code that is otherwise uniform.

Changing only the modifier keeps each call's structure identical to its neighbours. It also leaves the existing `= default` initialisations in place. They become redundant but harmless, and removing them is not needed for correctness. I'll keep the args handling and the `PollingFields` method pointers exactly as they are.

On semantics, `out` is a slightly stronger contract than `ref`. The callee must assign the slot, so the value read by `RaiseExceptionIfNecessary` is whatever the runtime wrote, not a leftover default. That matters for the success path: the check depends on the slot ending up zero when nothing was thrown. I should confirm the runtime's implementation of `il2cpp_runtime_invoke` writes zero rather than leaving the slot untouched. If it leaves the slot untouched, the compiler might accept it, but the check would then read whatever value was there before. The ordering constraints stay as they are. The exception check still runs before the boxed bool in `MoveNext` is unboxed, and before the zero-pointer test on object results.

This is not local to one file. The sibling Rewired enumerator wrappers use the same pattern with `IntPtr exc` or `IntPtr intPtr` locals, and all need the same edit:
- the `Player` nested enumerators,
- the one calling `DisposeInternal`,
- the one calling `Prepare`,
- the one with the unclearly named `KTncytgXlhDeiAnrWOEcHrXUylBbA` method.

One of those files also has a `using Il2CppInterop.Runtime.Attributes` directive that looks unused and can go. I should search the whole project for remaining `ref` arguments to `il2cpp_runtime_invoke`, since any I miss will still break the build.

For verification, the main gate is a clean build. Beyond that, a test should check the following:
- `MoveNext` still returns the native boolean correctly across a full enumeration.
- `Current` yields the `ControllerPollingInfo` wrapper over the returned pointer.
- `GetEnumerator` returns null when the native side returns zero.
- A native method that throws still produces a managed exception through `RaiseExceptionIfNecessary`, rather than returning normally.